The test harness's Program class exposes more than it needs to. A public constant holds the scene name, and a separate helper exists only to build the spawner prefab. Both add surface without adding value. I'd like the harness trimmed down while it behaves exactly as before: it still opens a scene called "Game", and the spawner prefab still carries its controller.

Right now Program declares a public const SceneName set to "Game", and Open uses it to register BuildScene and then open that scene. The spawnerPrefab field is initialised by MakeSpawner. That helper calls Engine.Prefab("Row"), adds a SpawnerController, and returns the object. It's three statements that can be one. AddComponent<SpawnerController>() returns the component, and its .gameObject is the same prefab object, so I can write the field initialiser inline and delete the helper. The static field keeps its place among the other initialisers, so the order they run in stays the same.

For the scene name, I'll put the "Game" literal straight into both the AddScene and Open calls in Open and drop the public const. The risk is that SceneName is public, so anything outside this class that reads Program.SceneName would stop compiling. I still need to search the project for references. The new service tests reload through SceneManager.GetActiveScene().name rather than the constant, which is probably the right pattern for any other caller too. A test should check that Program.Open leaves the active scene named "Game" and that the spawner prefab has a SpawnerController.